The click-release handling and the event-trigger firing in the player's input code are more roundabout than they need to be. The release path looks up the click target of the object under the pointer twice. A one-use extension class sits at the bottom of the file just to check whether a trigger is active. This is part of a wider tidy-up of the player, and the behaviour should stay exactly the same.

On a button release, the code takes the stored press object and clears it. It returns if the press is null, if top is null, or if ClickTarget(press) differs from ClickTarget(top). Otherwise it calls ClickTarget(top) a second time and returns if that is null. I can compute the target once, as null when top is null. One guard then covers a null press, a null target and a mismatch. The outcomes match: a null top gives a null target and returns. A non-null top whose target is null also returns, which before happened at the first guard when the press was null or its target differed, and otherwise only after the second call.

The isActiveAndEnabledInternal extension on Behaviour is used only at the EventTrigger call site here. Inlining its check there, as not null, enabled and activeInHierarchy, lets me delete the BehaviourExtensions class. Before deleting it I need to search the project for any other callers.

A test should check three things. A press and release on the same target fires the click. A release over a different target does not. A disabled trigger, or one on an inactive object, is skipped.